The curved line component always forces a single uniform width onto its LineRenderer every time the curve is rebuilt. This overwrites any width curve or tapered start/end widths set on the LineRenderer. The line should keep whatever width settings the LineRenderer itself has.

Right now CurvedLineRenderer exposes a public lineWidth field, 0.1 by default. Whenever the control points change, it smooths them with LineSmoother.SmoothLine, pushes the resulting positions into the LineRenderer, and then sets both startWidth and endWidth to lineWidth. Because this runs on every rebuild, any width configured in the LineRenderer inspector is overwritten as soon as the curve updates. That includes a width curve or different start and end widths. The wrapper's single float is also a poorer control than the LineRenderer's own width settings.

I could keep the field and only apply it when some flag is set. But that leaves two places to configure width, and one of them can silently win over the other. Instead I'm dropping lineWidth and the two assignments, so the component only handles positions. Scenes or prefabs that relied on the serialized lineWidth value will probably fall back to whatever the LineRenderer already has, so those need a look. Any scripts that reference lineWidth also need checking. A test should confirm that a custom width curve survives a change to the control points.